SerialComNode's Open and Close reach the node's settings by casting the base-class comNodeInfo to SerialComNodeInfo on every call, even though the class already keeps a typed info field. The goal is to read the settings in one consistent way. The region label should also match the class declaration, which implements IDisposable.

SerialComNode declares a typed SerialComNodeInfo field named info. Its Close and Open methods don't use it. They reach through the base class's comNodeInfo and cast it to SerialComNodeInfo just to set GlobalEnabled. The two paths probably point at the same object, since the constructor most likely assigns both from one argument, but I should confirm that before relying on it. If they could ever differ, Open and Close would be toggling a different object than the rest of the class reads. Using this.info removes the redundant cast and the chance of an InvalidCastException. It also matches how the class itself presents its settings.

The region header still says ComNode only, while the class declares ComNode, IDisposable. I'll update the label to match. A test should open and close a node and assert that info.GlobalEnabled flips to true and false accordingly.